The game-keys store and the scene-event argument type have been moved from the SYLADOR namespace to UDEA. The altar minigame's start button still points at the old names, so it no longer compiles. It should build and keep its behaviour.

Today wpstarter's Start reads the completion flag "minigame_altare_completato" through SYLADOR.GameKeys.Valuei. Only when that flag is 0 does it record its instance id and hook OnTap onto the camera's TapRecognizer and OnLeaveScene onto gC.gControl.AbbandonaScena. OnLeaveScene takes a SYLADOREvent and unhooks both handlers. Since the event's argument type is now UDEAEvent, the handler signature has to match it, or the += and -= on AbbandonaScena won't bind. The key lookup also has to use UDEA.GameKeys.

This is a pure rename. I'll keep the key string, the == 0 check and the subscribe and unsubscribe pairs exactly as they are. The same change is going into the sibling altar scripts (wpskip, wpreset, wpWalker) and into the other minigames. Other files still need a look for leftover SYLADOR references. A test only needs to confirm that the project compiles and that the start button hooks and unhooks as before, depending on the completion flag.